Several methods in the timeline and dance code store a value in a local variable only to return it on the next line. Examples are the in-range check on timeline elements, the countdown component creation, the local time computations, and the battle section counts and starts. These throwaway temporaries add noise. The methods should return their expressions directly, and behaviour must stay exactly the same.

The range check in TimelineElement computes `inRange` from `beat >= startTime && beat < endTime` and returns it. The factory adds a CountDown component to `countdown` and then assigns that to `newElement`. The local time getter builds `timeInfoLocal` and returns it. Dance has the same pattern: the smoothed clock `ti`, `battleSectionCount`, and two `result` locals in the battle section start methods. None of these locals is read again, so each one can be folded into a direct return or assignment.

I keep the expressions character for character. That means the half-open bound with `<` on `endTime` and the `interludes.Count + 1` count stay as they are. I also leave the explanatory comments in place, since they document why each expression is what it is. The CountDown branch still assigns `newElement`, so the code after the if/else is unaffected. Because this is purely a refactor, the existing tests should pass unchanged. One test worth having checks that a beat equal to `endTime` is out of range.